The HTML export writes the document name, author, description and keywords into the page exactly as the user typed them. A title such as "Q1 <Draft> & Notes", or an author name containing a double quote, breaks the output. The quote ends the meta content attribute early, and the angle brackets are read as tags. These values should come out in the file as the literal text the user entered, so that browsers show them correctly.

The header writer formats user-set properties straight into HTML with HTMLWriter.WriteLine. Author, Description and Keywords go inside double-quoted content attributes of meta tags, and DocumentName goes inside the title element. None of them are escaped. A double quote in Author closes the attribute, and anything after it is read as more attributes. An ampersand or a less-than sign in DocumentName is read as an entity or a tag, not as text. The cause is simply that raw strings are interpolated into markup. The Created stamp is built from a date in a fixed invariant format, so it needs no escaping.

I'll pass each user value through WebUtility.HtmlEncode at the point where it is formatted, which needs a using for System.Net. I prefer this to HttpUtility because it lives in the base library and doesn't pull in System.Web. Encoding at the write site is better than encoding in the property setters: the properties keep the user's plain text, and only the HTML writer cares about escaping. HtmlEncode handles quotes, ampersands and angle brackets, so one call covers both the attribute case and the element-text case. It returns null for null, which the format call prints as empty, so a defined-but-null value still writes an empty attribute. Other places that write user text into this HTML probably need the same treatment and deserve a look. A test should check that an Author containing a double quote produces &quot; inside the content attribute, that a DocumentName with < and & produces &lt; and &amp; in the title, and that plain text comes through unchanged.